Operator directions access can't be switched on or off through the access command module yet. Other access settings, such as messaging sessions access, have public commands for this, but operator directions does not. There should be a way to enable it, reaching as far as the command says, and a way to disable it. Neither should reject on any precondition. Each should produce exactly one event stamped with the time from the execution environment, so operator directions behaves like the other access settings and can be driven by the same command handling.

The enable path already has most of its pieces. NowThenEnableContinuation reads the current time through a Reader over CommandExecutionEnvironment and lifts it into a CommandExecution. It then builds the events execution from the command plus that time reader, and evaluates the whole chain against the environment it captured, so every step sees the same environment. What is missing is a public entry point that starts this chain. The steps are also referenced by unclear names (adt<TEnv>.bhs, adv, adx) that say nothing about what they do. On the disable side there is a continuation class holding a builder and a captured environment, but it does not yet do the work of turning the time into an OperatorDirectionsAccessDisabled event.

For enable, I want a public generic function over TState and TEnv that takes the EnableOperatorDirectionsAccessCommand and returns a CommandExecution yielding an FSharpList<Event>. Its first step is a precondition that always returns Ok with unit, wrapped in a constant reader and state. That result is handed, together with the command and CommandExecutionBuilder.commandExecution, to the existing enable continuation machinery. While I'm in NowThenEnableContinuation, I'll point it at readably named types for reading the time, lifting it, and building the enable events. Its behaviour stays the same.

Disable carries no payload, so its function takes no arguments. Here I build the Reader from a lambda over the environment. The lambda runs the always-Ok unit check against that environment and binds it to a continuation that captures both the builder and the same environment. That continuation's Invoke reads the time through its own time reader and lifts it. It then builds a reader that produces the single disabled event and invokes it against the captured environment. I could have copied enable's shape of passing a prepared reader object, and the messaging sessions disable does it that way. But the environment has to be captured for the continuation here, and the lambda form matches how removeMineConversationStatusesAccess does it. Either form gives the same observable result.

Some edge cases are worth keeping in mind. The bind only calls the continuation on Ok. Because the check is a constant Ok, both commands always produce their event, whatever the state holds. Composition is lazy: nothing runs until a state is passed to the resulting MState, so building the command has no effect of its own. The time must come from the captured environment rather than a system clock. Otherwise the event's stamp could differ from what the rest of the execution saw.

Several helper types have to exist for this to compile: the constant unit readers and states, the bind state, the enable execution wrapper, the time readers and lifters, and the enable and disable event readers. They are probably defined in other parts of this partial class, but that still needs a look. The places that dispatch access commands probably also need wiring to these new functions, and that also needs checking.

Tests should run each function against an environment with a fixed time and an arbitrary state. Enable should give Ok with exactly one OperatorDirectionsAccessEnabled event, carrying the command's reach and that fixed time. Disable should give exactly one OperatorDirectionsAccessDisabled event with the same time. A test should also show the result does not depend on the input state. If the state can be inspected, it should come back unchanged.